The in-game GUI scripts have a lot of needless clutter. Sound toggling reaches the audio source through a redundant component lookup on something that already is the audio source. The HUD builds its distance and score text through throwaway temporaries and string concatenation. The font-size helper declares and assigns a local just to return it. Similar noise turns up in the other HUD, selection and player scripts. I want these paths simplified so they read plainly. The behaviour must not change: the same values are shown in the same places, and sound is enabled and disabled exactly as it is today.

In styleGui, every place that turns sound on or off does so through `audio.GetComponent<AudioSource>().enabled`. This happens on startup, depending on the `SoundOff` pref, and again in the two branches where sound is silenced (one of which also sets `AudioListener.volume` to 0). The `audio` shortcut already yields an AudioSource. Asking it for its own AudioSource returns the same component, so setting `audio.enabled` directly is equivalent and skips a lookup. The HUD block casts `PlayerControl.distance` to int, concatenates it with `string.Empty` into a temporary, and stores the score's `ToString()` in another temporary before passing each to `GUI.Label`. Inlining `((int)PlayerControl.distance).ToString()` and `PlayerControl.score.ToString()` gives the same text. The cast still truncates toward zero, as before.

I keep the label rectangles, the `labels` style and the order of calls exactly as they are, so layout does not shift. `GetFontSize` just returns `Mathf.Min(Screen.width, Screen.height) / Ratio` directly. It is still integer division, and I keep the comment about rounding down. I deliberately avoid broader refactors the code hints at, such as pulling the repeated sound-toggle branches into one helper. That would change the structure, not just the noise.

The same cleanup belongs elsewhere. In graphicsStyle, the HUD temporaries get inlined. In bikeSelection, the `"" +` in front of `cash.ToString()` and `price.ToString()` goes. In endlessmodeGraphics, I drop `textTime.ToString()` and redundant parentheses. In PlayerControl, I remove parentheses around `Resources.Load(...) as Texture` and the duplicated `!isdead` in the race-animation condition. Removing the duplicate term leaves the boolean result unchanged. There is nothing new to unit test. A quick play-through should confirm that distance, score, cash and price labels still render identically, and that the sound pref still enables and disables audio at startup and when it is silenced.